Clicking the mouse wheel on the battlefield during a battle has no automated check that it places a flare marker visible to the player. We want that behaviour covered by a test, so that wheel-click flares, which players use to signal positions, do not silently break.

The battle input tests already drive scripted mouse input through BattleMouseTests.Battle and InputFromNextFrame, and they read internal state by reflection through Get, as the existing camera-scroll test does with the view position. Nothing yet pins down what a middle-button click on the field does. The player's side probably keeps its map markers in a nested point collection on the first entry of Factions_, and a flare probably appears there with type Flare and a positive time while it lasts.

I am adding a test rather than changing behaviour. It moves the cursor to 400,250 on frame 0 and wheel-clicks at the same spot on frame 2, so the click lands on the field and not on a UI element. It passes once any point in the first faction is a Flare with time above zero within 1000 frames. I read state by reflection because that is how this test class already reaches these fields, so no production code needs to change. Checking that time is positive makes sure the flare is still active, not just left over after it expired.